The permafrost system exposes an internal accessor used only by tests to check whether Breath of Winter is channeling. Production code should not carry hooks that exist only for tests. The tests should still verify the channeling state without that accessor.

Right now the permafrost system has a small block of internal state queries: HasIceArmor, GetIceArmorReserve, IsThawed and IsChanneling. The comment above them says they are read by tests, the HUD and patches. IsChanneling only returns the private _channeling flag, and as far as I can tell only the Niflborn tests call it. I still need to search the project to confirm nothing else does. Keeping that one-liner means the runtime class carries an API whose only job is to serve tests.

I'll drop IsChanneling and reword the comment so it names only the HUD and patches. The other three accessors stay, since non-test code probably relies on them. In the tests, I'll read _channeling through HarmonyLib's AccessTools.Field inside a small static property. Harmony is probably already a dependency, so this adds nothing new. The catch is that this reflection is tied to the field name. If _channeling is ever renamed, the tests fail at runtime instead of at compile time, which I accept. Those tests should keep checking three things: channeling is true while H is held, it is false after the core runs out and thaw starts, and it stays false when the ability is still locked.